The asteroid editor's state class in BodyStudioSceneController is named `gr`. That name says nothing, so the code that creates it and the rock chip and picture upload classes that point back to it are hard to read. Give it a name that says it holds the asteroid editor's state.

The asteroid editor's state lives in a private nested partial class called `gr`. It holds the controller, the editingId, the partFlow container and the Show method, among other members. `ShowAsteroidEditor` creates it with `new gr { ... }`. Two small closure classes hold a field that points back to it: `gs` for a rock chip, in field `bgs`, and `gt` for an uploaded picture, in field `bgu`. The type comment even has to explain "(gr)". I am renaming the type to AsteroidEditorState. Because it is partial and split across several files, every `private sealed partial class gr` declaration has to change at once, or the compiler will see two separate classes.

I am keeping this to the type name only. `gs`, `gt`, `bgs` and `bgu` are just as unclear, but renaming them can come in a later pass so this one stays easy to review. Nothing changes at runtime. The real check is that the build succeeds and that every reference to `gr` in the other files, beyond the ones I know about, is probably gone; that still needs a project-wide search.